On Linux, under Mono, choosing Help > Contents in the main window does not show the manual. Instead of the page opening in a browser, the user gets the "Unable to load Help file" error box or nothing useful happens. This happens even though ZX-101RZ.html sits in the folder the program is started from. On Linux the menu item should open the help page in the desktop's usual browser, with no error dialog. Windows should keep working as it does now.

Today the Contents handler in FormMain builds the path to ZX-101RZ.html from the current working directory. It passes that path straight to Process.Start, and any exception ends in a MsgBox. On Windows that opens the page with its associated program. Under Mono, Process.Start with a bare file path probably tries to run the page itself instead of handing it to a viewer. So the help fails on Linux. The lookup by working directory is not the problem, because start.sh runs the program from its own folder.

I'll keep the Windows path as it is, behind a check on Environment.OSVersion.Platform for Win32NT. Everywhere else I'll launch xdg-open with the quoted file path, which lets the desktop choose the browser. I'd rather not tune ProcessStartInfo options (for example UseShellExecute) under Mono, since their behaviour there is uncertain. xdg-open is the standard freedesktop opener. Quoting matters because the install folder may contain spaces. I'll store the path in one local variable so the debug line and the launch use the same path. The existing catch and its message stay in place.

The test should show that clicking ContentsToolStripMenuItem hands the absolute path of the page to the opener and raises no dialog. To avoid leaving a real browser open, I'll point BROWSER at a small script that writes its argument to a file. I'll also clear DISPLAY only around the click, since xdg-open with no display falls back to BROWSER. The test runs with the working directory set to the base directory, which needs a copy of the page. It then pumps the UI until the file appears, up to a deadline, and checks the recorded path and that no dialog was shown.